In the Weldator household form (the Pelnevel version), the list of household members already shows each member's stay dates, but adding or changing a member does not reliably store the stay that was typed. A member added with "from" and "to" dates, or edited to a new "to" date, should have those dates saved with them. Opening a member for editing should bring back the stored stay so it can be corrected. Otherwise the household's stay periods drift from what the clerk entered, and charges based on them come out wrong.

In the Pelnevel household code, btnOK builds an update statement for the household member keyed by idzoznam and runs it through StmtExec on the shell window. Its argument list ends at the buttons, so the two stay fields, datumod1 and datumdo1, never reach it. The stay is therefore not written on edit. After success it clears the input fields but leaves the dates alone. btnOpustit receives the same kind of list and also never sees the dates.

I plan to append oDCdatumod1 and oDCdatumdo1 to the argument lists of btnOK and btnOpustit, which also means updating the name tables that feed them. After the main update succeeds, btnOK should also write the stay with ZapisPobyt, keyed by "idzoznam=?" and the Val of the idzoznam value, so a failed member update skips the stay write. On success the date fields are reset with btnNuluj along with the other inputs. I still need to check that the add path writes the stay the same way. I also need to check that Upravit loads the stored dates into the fields, and I need to decide what btnOpustit should do with the dates.

The existing test only checks the birth date after an edit, so I am extending it. It now types a stay before adding Novak and asserts that exactly one Novak row has datumod1 01.03.2026 and datumdo1 31.12.2026. After pressing Upravit on that row, it checks that DATUMDO1 shows 31.12.2026. It then changes that date to 30.09.2026 and asserts one row with the new birth date and the new "to" date. The test is renamed to match.